Two import routines misbehave. When a transform run collects file errors, the exception report is posted while the importer is still open. In order import, a file whose name cannot be parsed gets a summary entry carrying the previous file's order id. Both should be fixed so reports and summaries are reliable.

In the transform routine I build up per-file errors in sb. After the loop I post the exception report, and only then close the importer, if Importer.IsXsltExtensionsExists. So posting a report, which can itself fail or take a while, happens while the importer is still open. The existing comment also notes that an exception outside the per-file try skips the Close. I want Close to run before the report goes out, so I'll swap the two statements and update the comment. I'm not moving Close into a finally here. That would be a larger restructuring, and the per-file try already catches most failures.

In ImportOrders, currentOrderId is declared once, before the loop. When parsing a later file name fails, the summary entry reuses the previous file's id. Declaring it inside the loop and setting it to 0 for each file means an unparsed name adds no summary entry. That relies on the summary code skipping an id of 0, which I still need to confirm. A test should pin down that an unparseable file name does not inherit the earlier order id.